The ranking screen does not count as fully opened until the first page's ranking data comes back from the server. A slow or missing reply holds the opening back, and if the first page is never requested, opening never finishes. The screen should finish opening as soon as its own setup is done, with the first page filling in later. The row template should also be taken from inside the ranking list, so a same-named object elsewhere in the view cannot be picked up.

Today `RankInitPage` calls `SetPage(iRankType, UIInitEnd)`. `SetPage` fires the ranking request, and `UIInitEnd` only runs inside the response callback, after the `m_loop_Rank` refill block. Page clicks pass null for the same argument. So the view's "init done" signal depends on a network round trip, and on someone calling `RankInitPage` at all. Ordinary tab switching never needed that callback. I'll call `UIInitEnd()` at the end of the setup that wires the return button and sets `Text_Rank`, and drop the `Action` parameter from `SetPage` entirely. That leaves one path for the first page and for later page clicks. `RankInitPage` then just picks the starting tab.

I'd rather not keep the callback and add a timeout or failure branch. The opening has nothing to wait for, because the list can refill whenever the data arrives, as it already does on tab switches. The popup and battle-result bases that call `UIInitEnd` from `Start` follow the same idea. One edge case needs a look: `RankInitPage` may now run before or after init ends, depending on when the creator's callback fires relative to `Start`. Either order should only affect which page is requested, but I'll confirm that callers don't rely on init ending after the data is shown.

`m_elmt_Template` currently comes from a plain `GetGO("Rank_box_copy")`. I'll look it up under `GetGO("Rank_List").transform` instead, as `Friend_MainUI` does for `Friend_box_copy`, so the loop scroll probably clones the right row. A test should check three things. The view finishes opening when the ranking request is slow or never returns. Switching tabs still refills the list and `m_elmt_MyRank`. The template is the child of `Rank_List`.